The control fails to apply its template, because at run time it looks for the close button under the toggle button's part name. A template that contains the close button under its own name still ends up throwing an InterneException. The lookup should find the close button by its proper part name, so that correctly built templates load and the button is wired up.

In OnApplyTemplate, the control calls Template.FindName with PART_ToggleButton and requires the result to be a Button. If it is not, it throws an InterneException whose message is PART_ButtonFermer. The element declared under PART_ToggleButton is a ToggleButton, so the lookup is probably aimed at the wrong part. PART_ButtonFermer, which comes from Translate.GetMyTexte, is the close button's name, yet today it serves only as the error text. The fix is to look up PART_ButtonFermer instead. That makes the exception message line up with the element that is actually missing. Because the pattern match rejects null, a missing element still throws just like one of the wrong type.

The comments need to follow. The class summary should name PART_ButtonFermer as the one part resolved at run time. The field's doc should say it is the close button's part name as well as the exception message. The TemplatePart attributes stay as they are. It still needs a look whether the shipped styles really name the close button with the translated value. A test should pin down three cases: a template with a Button under that name applies, a missing element throws, and a non-Button element under that name throws.